When the user presses Stop while a translation request is in flight, the translated subtitle file is never written. The run ends with an error instead of finishing cleanly. Stop should leave a usable output file whether it comes between batches or in the middle of a request. Any lines not yet translated should keep their original text. Progress should also reach completion when the run ends. This matters because users stop long jobs routinely and expect to get a file back either way.

Right now, TranslateTextWithRetry calls TranslateText up to three times, with waits between attempts. Its summary says that a cancellation during a wait throws out of the method rather than returning null. The wait is a plain Task.Delay with the cancellation token, so cancelling during it raises OperationCanceledException. That exception probably escapes Translate before the output is written. Stopping between rows already works: the existing test sees untranslated lines written and the "Translation stopped by user." log entry.

I'll catch OperationCanceledException around the delay and return null, and update the summary to match. A null reply already counts as "no translation" to the caller, so the normal path should keep the source text and write the file. I prefer this to catching the exception higher up in Translate. That would mean a second exit path that has to repeat the file-writing logic. Returning null keeps one path. I also want progress.Report(100) when the batch loop finds nothing left, so the bar finishes even when the run ends early. I still need to check that the request itself honours the token and that a cancelled request falls through to a wait, not an unhandled throw.

For testing, the harness needs a hook on log messages like the existing row hook, so a test can call CancelTranslation when the "Using API Key" message appears. That is the moment a request is about to go out. The test should check two things: the file is written with the original "Hello" and "Good night", and no rows reached the table. While in the harness, I'll build the output name with Path.ChangeExtension instead of a string Replace of ".srt". Replace would also change any ".srt" that happens to appear earlier in the temp path.